The built flight scene gets several things wrong. The laser cannon sits with the front guns on the primary button and starts switched off, but it should be the rear gun: a turret behind the cockpit that faces back, turns with the pilot's look behind, and fires only while the pilot looks behind. When the player dies, the death sequence moves an empty placeholder rather than the pilot's head, so the view never leaves the ship. The mission loader is never told which mission to load. The cockpit also has no crew menus. Each of these gaps blocks playing the real game.

Right now the weapons builder makes two laser cannons with PlayerCannon under the same "guns" object as the plasma cannon. Both use Button.PRIMARY, and both are switched off. ShipControl.guns lists the plasma cannon and both lasers, so the ship steers them all as front guns. That is not the game's rear gun. Cannon already gives a "LaserCannon" the rear cannon's upgrades, and Player.Start turns on the slot-3 gun when the double rear cannon upgrade is bought. So the laser pair is meant to be the rear turret. It is wrong because of where the builder puts it, which button it gives it and that it starts switched off.

I'll make a small local helper that builds one rear gun at a given x. It parents the cannon to the pivot rather than to "guns", gives it Button.LOOK_BEHIND, and adds GunFollowRotation. That component gets the head from control.pHead, the gun's own transform as the turret, a new "Elevation" child as the barrel, a "Crosshair" object and the ship's rigidbody. Order matters here. Make.Obj keeps a new child where it sits in the world, so I build the elevation and move the barrels under it first. Only then do I set the place and turn, at local (x, 1.5, -5) with a 180° yaw. Otherwise the barrels would keep stale world poses. The two guns go at -1.5 and 1.5. Only the second is switched off, so the single rear gun is on from the start and the upgrade turns on the other. control.guns drops to the plasma cannon alone, because GunFollowRotation now aims the rear guns and ShipControl must not also aim them forward.

The button question is easy to get wrong. I could give the rear guns PRIMARY and rely on the look-behind state. But probably Buttons gives the primary fire to LOOK_BEHIND only while the pilot looks behind, so a LOOK_BEHIND fire button means the rear guns fire only when the pilot is looking back and pressing fire. Looking ahead, the same press belongs to the front guns alone. The doc comment on Weapons should say all this, because the slot order and the upgrade tie-in are not obvious from the code.

The death setup currently makes a throwaway "Pilot" object under the pivot. PlayerDestroyed moves the pilot off the ship it switches off, so moving an empty object changes nothing the player sees. The pilot has to be the head that carries the eye cameras, which is ShipControl.pHead on the root. That component is already on the root by the time this code runs, as the cockpit code shows by reading it the same way.

Two smaller gaps remain. The MissionLoader is added but its mission is never set. I'll assign it from loaderMission, probably the mission this scene is built to play; I still need to check how that value reaches this builder. The cockpit setup also needs the crew menus, which means a new call alongside TouchInput. The crew button, crew menu and upgrade menu are built elsewhere, in the crew scene code.

A test should pin down the rear gun's behaviour. Build a turret like this one: facing back, turned after the head, with LOOK_BEHIND as its fire button, and an enemy hull behind the ship. While the pilot looks ahead and presses primary, the hull should stay at full health. Once Player.lookBehind is set and the head is turned around, the same presses should damage the hull, and the crosshair should be active. It is also worth checking that the second gun stays off until the upgrade, and that death moves the head.